FontSizeHelper exposes its result through a public field called `_return`. That name reads like a private backing field, and it says nothing about what the value is, so every call site that sizes a TextBlock's text has to end in `._return`. The main window code also has a couple of local names that break ordinary C# conventions: a thread local that starts with a capital letter, and a culture variable named `uI`. The public result should have a name that says it is a font size, and these locals should follow normal camelCase naming. Behaviour must not change.

FontSizeHelper's constructor takes a TextBlock, a maximum size, a height and a width. It starts `_return` at maxSize and returns early if the box has no area or the text is empty. Otherwise it steps the value down toward 1, building a FormattedText at each size and checking whether it fits. Callers create the helper and read the field right away. In this file that happens for every title and block in UpdateFontSize and for `tbTitle` inside the endpoint list item template. An underscore-prefixed public field named after a keyword is the only problem. The algorithm is fine.

I'm renaming the field to `FontSize`, because that is exactly what it holds and it matches the WPF property it is assigned to (`tb.FontSize = new FontSizeHelper(...).FontSize`). Inside the helper the loop variable and the FormattedText argument change with it, and so does the summary comment, which currently refers to `_return` by name. I considered turning the class into a static method that returns an int. That would be a cleaner API, but it changes the shape of the type rather than just its name, and it touches far more than this rename needs. I also thought about making it a property. That would change how the public member is declared, so I'm leaving it as a field with a new name to keep this edit purely a rename.

The field is public, so anything else in the project that reads `_return` stops compiling. I still need to search the whole solution for other users before I'm done. In this file the uses are the list-item `tbTitle` and the long run of assignments in UpdateFontSize. All of them move to `.FontSize`, and the numeric maximums and the height and width sources stay as they are. The tbConnected, tbConnected2 and tbAllDevices lines use `gdConnected` dimensions while tbAllDevices2 uses `gdAllDevices2`. That looks odd, but it isn't mine to change in a rename, so I'm keeping those arguments as they are.

The two local renames are simple. In the locale setup, `uI` becomes `uiCulture`. It is read from CurrentUICulture.Name, passed to `localizer.SetLocale(..., 1)`, and compared afterwards to decide whether to set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Renaming it keeps that comparison and both constructors pointing at the same variable. In the registry-change handler, the `Thread ListenRegistry` local becomes `listenRegistry`, and its `Start()` call changes to match. The lambda body, with the regMonitorLock enter and exit, stays the same.

No edge cases in the code change, because no conditions or values change. The early exit for non-positive height or width or empty text still leaves the result at maxSize, and the loop still stops once the value reaches 1. The only risk is a missed reference somewhere, and the compiler will catch that.

To test this, I'd check that the project builds and that a FontSizeHelper built for a TextBlock with empty text or a zero-sized box reports `FontSize` equal to maxSize. For text that can't fit at maxSize, it should report a smaller value that is at least 1. Comparing the window visually before and after, with the same locale, should show identical text sizes.